When a changelog is generated, the selected change sets are fetched from TFS again for the chosen branch. This happens even though the window has already loaded that branch's change sets into the "End To" list. The generate step should use the change sets the user is already looking at, so there is no second round-trip and no risk of a mismatch with what the combo boxes show.

Today GetSelectedChangesets reads the from and to ids from SelectedFromChangeSet and SelectedToChangeSet. It then calls ChangeSetDataAccess.GetChangesets with TFSProjectSelectedBranchName and filters by changeSet.ChangesetId between the two ids, both inclusive. That call queries TFS again, and the combo box view models only keep an id, a description and a selected flag, so nothing else is available. I will have the change set view models hold the Changeset itself. Then I can project m_ViewModel.ToChangeSets to their Changesets and apply the same inclusive filter. The DataAccess using can go.

The "newest first" ordering now depends on the order ToChangeSets was loaded in, so that ordering probably needs a look where the list is filled. The test helper SelectRange has to populate ToChangeSets and choose SelectedToChangeSet from that collection. A test should check that the result matches the chosen inclusive range, with both ends present.